Every form that talks to MySQL repeats the same per-file import of the MySQL client namespace. That makes the forms inconsistent and adds boilerplate to any new form. The client types should be available project-wide, and each form should still build and behave exactly as it does now.

This form saves culture results by building a `MySqlCommand` per row. It binds `@Comments` from `Mid(Sense, 3)`, `@Value` from the row's third cell and `@ID` from the first cell, then runs `ExecuteNonQuery`. The only reason it names `MySql.Data.MySqlClient` at the top is so those bare type names resolve. The tech form, the bill-history form, the CBC form and the SMS form carry the identical import. I would rather declare the namespace once as a project-level import than keep adding it per file or fully qualify every `MySqlCommand`. Qualifying would clutter the query code, which is the part that matters. While I'm in the save loop I'll also drop the stray blank line between the parameter bindings.

The risk is a file that uses MySQL types without importing them and relied on some other path. The project-level import has to exist before the per-file imports go, or nothing compiles. The real check is that the whole project builds with no unresolved MySQL types. The existing form tests should also still pass. In the bill-details test, the read of `mdiform.Features` now goes through `Ui.Run` like the write does, so both probably touch the form on its UI thread. That is worth keeping consistent.